All our shared helpers (conversions such as ToInt32/ToInt16, IsNullOrTrimEmpty, GerarLog and the rest) sit in a class called Util inside a namespace also called Util. Every caller in the replicator, the business layer and the POS Wi-Fi services has to write Util.Util.Something and add a using for the namespace. This is noisy and confusing to read. I want the helper class to be reachable simply as Util from anywhere under Melnorel.RenlaZa, with no extra using, and every call site updated. Behaviour must stay exactly the same.

Today this replicator business code imports Melnorel.RenlaZa.Util and then calls the helpers with the doubled name Util.Util. The calls include ToInt32 on each half of the "EmpresaId|PFWinId" key for boletos, haveres and requisições, ToInt32 on the parent and component ids of a Componente and on the parent Produto lookup, and IsNullOrTrimEmpty when handling NUM_DOCUMENTO, TIPO_MODALIDADE and RESPONSAVEL_FECHAMENTO. The same pattern appears in the perfil/receita/despesa processors, in the TerminalPOSTEF service and in the business initialization that logs the ECF 09/09 setting. The doubled name is only there because the class and its namespace share a name. It carries no meaning.

My plan is to make Util a static class declared directly in the Melnorel.RenlaZa namespace. I am declaring it partial, so its members can be split across several files of the same class. Every namespace we use is nested under Melnorel.RenlaZa, for example Melnorel.RenlaZa.Replicador.Business, Melnorel.RenlaZa.Business and Melnorel.RenlaZa.POSWiFi.Business.Services. C# name lookup walks outward through the enclosing namespaces, so a bare Util will find the class with no using directive at all. That is why each "using Melnorel.RenlaZa.Util;" has to go. Once the namespace no longer exists, that directive would not compile anyway.

I considered two lighter options. One is a per-file alias such as "using Util = Melnorel.RenlaZa.Util.Util;". The other is "using static" for the class. Both leave the namespace/class name clash in place and push the workaround into every consuming file. "using static" would also hide where ToInt32 or GerarLog come from, and they could collide with other members. Moving the class up one level fixes the cause once, and call sites become the shorter Util.X form everywhere.

The edge case I need to check is shadowing. Lookup from Melnorel.RenlaZa.Replicador.Business tries that namespace first, then Melnorel.RenlaZa.Replicador, then Melnorel.RenlaZa. If anything named Util exists at an inner level, it would win. I still need to search the solution for that. The old namespace also has to be gone entirely. If it survived alongside the class, a namespace and a type would both be called Util inside Melnorel.RenlaZa, and that does not compile.

Beyond this file, every project that references the helpers needs the same edit: drop the using and collapse Util.Util to Util. That covers the other replicator processors, the POS Wi-Fi terminal service, the business initialization and the further files not listed here. Project references may need a look if the helper assembly or its file layout moves. The rewrite at the call sites is purely syntactic. The id parsing with Split('|'), the trim-only-when-non-blank rule for NumeroDocumento, the H/A check on the modality, and the "S"-only flag for ResponsavelFechamentoEncerrantes all keep their current logic.

Since the intent is no behaviour change, the main check is that the whole solution builds. Tests should also pin down the helper semantics the replicator depends on. ToInt32 must turn the parts of "3|1520" into 3 and 1520. ToInt16 must handle the subtype string. IsNullOrTrimEmpty must return true for null and for whitespace-only strings and false otherwise, because the modality check throws "Haver/Adiantamento com tipo (modalidade) desconhecido" on blank input and NumeroDocumento stays untrimmed when it is blank.